Writing a key through the indexer for a section that doesn't exist yet, like data["Station"]["Name"] = "TC1", silently loses the value. The section is never stored, so saving and reloading the file drops it. Setting a key under a new section should persist through save and load.

Today the IniData indexer returns Sections[sectionName] and falls back to a new KeyDataCollection when that lookup yields null. That fallback is never attached to Sections, so any key assigned on it is thrown away, and SaveFile writes nothing for that section. The doc comment even says the fresh collection "is not stored", but callers naturally expect assignment to work. I'll make the getter call Sections.AddSection(sectionName) and then return Sections[sectionName], so the returned collection is the stored one. I'm relying on AddSection leaving an existing section untouched, which I should check.

The tradeoff is that a plain read such as data["X"]["Y"] now adds an empty section X. That section may then appear when the data is saved, which I also need to check. I'll update the doc comment to match. The test should build IniData in memory, set a key under a new section, save it to a temp file with FileIniDataParser, and assert that the reloaded value equals "TC1".